When the app is started a second time in the same process, after a user has already been proved, it should come back to the index page with that user, showing "Usuario: Juan Perez (jperez)". It should not send them through setup and proving again. Relaunching the app must not lose the session.

Each test here drives the app through Start and then the screens. The existing tests only cover a first run: entering the client, the demo login, and the fixed answers. Nothing checks what a second Start does once OpenIndex has brought "jperez" to the index page. The app probably rebuilds its startup state from scratch and ignores that a proved user already exists. I'll make startup look for that user first and open IndexPage directly, rather than patching the page afterwards. The new test pins this down: after OpenIndex and a second Start, Top is an IndexPage and the user line reads "Usuario: Juan Perez (jperez)".

To support this, the fake service changes shape and exposes its proxy separately, through service.Proxy.Port. So every test that sets HttpClient.DefaultProxy from service.Address has to switch to a WebProxy on "127.0.0.1" with that port. That covers the first-run test and the demo-login test here, plus the fixed-answers test in the other test file. Any remaining users of service.Address still need a look.